In the button editor, the function numbers that the form checks when it opens a menu button do not match the ones it writes when it saves one. Both use the same function-number and menu-type enums but different members. Reopening a saved article, modifier, label, kitchen-note or surcharge button can therefore land on the wrong tab with empty pickers. The category tab's visibility also depends on a menu type that may not describe item menus. Saved buttons should reopen exactly as they were configured, with each tab and picker filled in correctly.

When the form loads a menu item, it picks the tab in a fixed order. A linked category comes first, then the function number. A button with StoresItemsToKitchen goes to the modifier tab. One with StartArticleNow and an article goes to the article tab. StoreItemToDisplay goes to the label tab, StoreKitchenNote to the kitchen-note tab, and AddSurchargeFix or AddSurchargePer to the surcharge tab. The category tab is shown only when MenuItem.MenuType is Menus.MenuType.Normal. The save side writes a different set of members: Artikl_01 for articles, ArtiklAsModif_01, Label_01, KptNote_01, SurchValue_01 or SurchPerc_01, and LinkSme_01 for categories. New items get FnNumbers.None and LinkMode.None.

The two sides disagree, so a saved button is checked against names it never carries. It can fall through every branch when reopened. The enum members are probably being consolidated into one naming scheme. I want load and save to use the same members: Item_Buy_ID, FreeModif_MenuItem_Buy_ID, Label_ID, Kitchen_Note_ID, Surcharge_Amount and Surcharge_Percentage. Category buttons get NotSet and rely on linkmenucat. The default link mode becomes GoTo. The menu type that enables categories and the new-button article default becomes ItemsMiddle.

I could add translation helpers that accept both old and new members. That would keep two vocabularies alive, and the same mismatch would come back the next time someone adds a tab. Switching the comparisons to the same members the save code assigns is the smaller fix and keeps the pairs easy to read side by side. The reports panel also calls functions by number, so its table and tab openers move to Table_OpenBy_ID and Tab_OpenBy_ID at the same time. The enum definition probably changes along with this. I still need to check whether rows already stored under the old numeric values are still read correctly.

The article-tab condition mixes && and || without parentheses, and I keep that grouping. A new button on an ItemsMiddle menu opens on the article tab whatever its function number, unless it has a linked category or carries FreeModif_MenuItem_Buy_ID. An existing button needs both an article and Item_Buy_ID. Category buttons now save NotSet, so the linkmenucat check has to stay ahead of the function-number checks. Otherwise they would fall to the last branch. The surcharge branch is reached only for the two surcharge members, so exactly one of rbScAmount and rbScPercentage ends up checked. The fnarg1..fnarg3 decimals are still parsed with invariant culture.

Some nearby comments still mention AddSurchargeFix, AddSurchargePer, StartArticleNow and a "Normal" menu. I should look at them while I'm here so they don't describe members the code no longer uses. I also need to search the rest of the project for any remaining uses of the old member names, since the compiler only catches them if those members are actually removed.

A test should do a round trip for each tab. Save an item from that tab, reopen it, and check that the same tab is selected with the same entity in the picker. For surcharges it should also check that the correct radio button is set. It should also pin down four more things. The category tab is visible only for ItemsMiddle menus. A new item on such a menu opens on the article tab. A linked category takes precedence over any function number. A category saved with no link-mode radio checked comes back as GoTo.